Only the plain zombie's stunning blow is exercised in the test battles. The runner, brute and scout zombies and their skills have no coverage. The test host builds unit prefabs only for the soldier and the plain zombie, and it can only place a unit on the walking line at height 0, not on the camp's ground floor where rooms and skill cells are. We need tests that pin down how each of these skills plays out in a real battle, so that later changes to the AI or the host cannot quietly break dashing, multi-striking or scouting.

The test helper `Show` puts a character from its template's pool and teleports it to `(x, 0, -2.5f)`. That works for the existing fights on the walking line, but these skills are aimed at grid cells of the camp's rooms. The units have to stand on the ground floor, at height 9, to share a room with their targets. I will give `Show` an optional `y` defaulting to 0, so every existing caller keeps its behaviour and the new tests pass 9. On the host side, `CharactersScenes.Templates` lists only "soldier" and "zombie", and a skill tree is attached only when the template is "zombie". Each of the new templates needs a prefab and its own skill tree, so I am replacing that single check with a lookup from template to tree builder. The unit tree also needs `Cooldown`, `UiTitle` and `UiDescription` variables, because the brute and the scout write to them.

Starting a skill repeats some work in each test, so I want a small helper for it. It creates the zombie on the ground floor, wraps a `SkillStaticModel` in a `Skill`, associates it with the view and sets the grid target cell. It steps once so the view settles, then calls `AiController.StartSkill(cellX, cellY, true)` the way the skill's user would. A second helper builds the static model with flat values, a focus, a range and the "Warehouse" filter. That keeps each test's intent readable: the runner gets 12 and 0.5, the brute gets 3 and 2, and the scout gets no values at all.

The runner's test has to pin down what makes a dash a dash. While it moves, the runner's `CoreCollider` is disabled and the animator's "SkillToggle" is set. Over five steps it covers 2 units, about four times its walking pace. It stops within 1.5 to 2.25 of the soldier and turns its collider back on. After that it is still in progress 13 steps later and finishes within 3 more, which follows the 0.5 interval.

For the brute, I trigger "OnSkillTrigger" three times by hand rather than waiting on animation events. After each trigger I collect the new projectile whose source is the brute. The sequence of targets must be walls, soldier, walls. Targets alternate nearest-first, and the walls count by the cell the brute walked to, which is the subtle edge case here. Each blow must deal 5 damage, and the tree's `Cooldown` must read 2, the second value. After the last blow the skill should finish and "SkillToggle" should clear.

The scout only makes sense where a rival base with fogged rooms exists, so its test enters the tutorial arena and waits for the battle scene to boot. There are two cases. Aimed at cell 4,3, where the headquarters is, the skill must finish with a single false execution and leave the headquarters fogged. It must also log "Target room in X,Y coords isn't the right type! 4, 3, type: headquarters". Aimed at 6,3, the warehouse's fog must lift, and the tree's `UiTitle` and `UiDescription` must read "Scout" and "The warehouse is real".

The scout works from where it stands, so its final position must still be exactly `(2, 9, -2.5)`. That assertion guards against a tree that walks to the cell before scouting. Game data for these templates and the real action classes behind the trees probably need checking. The prefab builder should work for the new templates without further changes to it.